When the public key file goes missing but the private key file is still there, setup generates a brand-new key pair and overwrites the private key. Public keys already exported to projects then stop matching. The existing private key should be kept and the public key file restored from it.

Right now the setup routine returns early only when both the private and public key files exist. If either one is absent, it falls through and creates a fresh 2048-bit RSA pair, replacing both files. Losing just the public file is the common and harmless case, since the public key can be derived from the private one. Treating it like a total loss throws away a private key that projects still depend on. The comment above the check even describes this outcome.

I'll key the early return on the private key file alone. Inside that branch, if the public file is missing, I import the stored private key through `LoadPrivateKey` and base64 decoding, export its public part, and write it back in the same base64 format. `LoadPrivateKey` probably reads the private key file, but that still needs a look. Generation still runs when the private file is gone, and the comment needs updating to match. If the private key is corrupt, the import will throw rather than silently replace the key, which seems right.

A test should delete only the public file and check two things: the private file is byte-for-byte unchanged, and the restored public key matches the one derived from it. A second test should delete the private file and confirm a new pair is created.